The parameter view models cast `param.ArgData` to `Dictionary<string, object>` before reading the "options" and "Filter" entries. The casts are noisy and brittle. Read these entries through `ArgData` directly, with the same behaviour and no redundant conversion.

Two spots cast `param.ArgData` to `Dictionary<string, object>` by hand. The options-list constructor does it before pulling the `List<string>` stored under "options". The file-dialog setup does it twice: once to test `ContainsKey("Filter")` and once to read the value into `_fileFilter`. The casts only restate a type that `ArgData` probably already exposes as a dictionary, and they clutter the condition. No other code file changes, so this only compiles if `ArgData`'s declared type supports the indexer and `ContainsKey`. I still need to confirm that before relying on it.

I'll index `ArgData` directly and keep the existing `List<string>` and `string` casts on the values. The null check before `ContainsKey` stays, so an absent `ArgData` still falls through to the else branch. A missing "options" key or a wrong value type still throws, and I'll reword the comment to say so. Tests should cover an options list being copied into `_options`, a supplied "Filter" reaching `_fileFilter`, and a null `ArgData` taking the fallback.